The indicator scripts are full of explicit casts that add nothing, such as (double) around integer literals, casts to FormulaData, and "as FormulaData" on Clone(). They make the formulas harder to read and compare against their source comments. I want these removed without changing what any indicator computes.

In this script, f36 builds AATR as N_FACTOR times a double MA of ATR over N_ATRN. f41 fills between MxB and MnB. Both pass the literal 1 wrapped as ((double)(1)). The cast is noise, because an int literal converts implicitly wherever a double parameter is expected. So I drop it and leave the extra parentheses. Outputs stay the same: f37, f38 and f41. The other band scripts get the same cleanup, for example MA(price, 60), ATR(10), and Clone() with no "as FormulaData".

The risk is overload resolution. If ATR or FILLRGN has an int overload, or some generic overload, it could now be picked instead of the double one. That still needs checking in the scripting base. Dropping the casts on Clone() only compiles if Clone() already returns FormulaData. A test should check that AATR and the filled region come out identical to before on the same data, with the same names and attributes.